The courier plugin's code is hard to read in a few places because of poor names and noise. The per-frame method on the courier is called `Main`, which looks like a program entry point rather than "run whatever callback the background thread left for the game thread". A local called `relay` actually holds the startup health-check thread, and names like `total2` and `checked_` say nothing. Two casts add nothing. I want these places renamed and tidied so the code says what it does. The plugin's behaviour must stay exactly the same.

Right now the plugin's `Update` calls `courier.Main()` every frame and then throttles `Tick` to once a second. On the courier side, `Main` takes the `pending` action under `gate`, clears it and runs it. The background loop fills `pending` with a chained closure, so an earlier callback that has not run yet comes first. `Main` is a misleading name for that. It reads like an entry point and hides that its job is to drain work handed over from another thread. `RunPending` says exactly that. The comment in `Update` and the comment about chaining in the courier both name the method, so both need the new name. Any other caller of `Main` in the project still needs a check before I rename it.

The other names get the same treatment. The thread started after the startup log only sends a GET to `/v1/health` and logs whether the relay answered, so `healthCheck` fits better than `relay`. In the solo credit path, `total2` holds `courier.Party`, which becomes `partyTotals`. In the courier loop, `checked_` is the probe's completion callback. The trailing underscore only dodges the keyword `checked`, and `checkDone` pairs naturally with `probeDone`. I also want to reword the `Version` doc comment so it says that nothing here reads the field.

Dropping the casts must not change any arithmetic. In `Math.Min(earned, (long)100000000)`, `earned` is a `long`, so without the cast the int literal widens implicitly and the `long` overload is still chosen. The payout is still capped at 100000000 before the cast to int. In the scale calculation, `Screen.height / 900f` is already float division because one operand is a float literal, so the `(float)` cast is redundant and the clamp to 1x through 3x is unchanged. I am deliberately not touching any logic in the credit path, such as when `Credited` moves or when `SaveSolo` runs. This is a naming and tidying pass only.

To test it, the behaviour should match what it was before. With `Credited` at 1200 and a party total of 1500, the player should get 300 gold, the notice should read that amount, and `Credited` should then be 1500. A party total far above the cap should still pay exactly 100000000. Two probe results arriving before a frame should both run in order on the next `RunPending`. The GUI scale at a few screen heights should come out as before. The project should also build cleanly with no remaining references to `Main`.